When a violation's work chat is opened from the statistics screen and the command is already busy, the loading overlay appears and never goes away. If the record has no violation ID, the command stays busy for good. The overlay should clear, and the command should be usable again.

Right now the command calls App._common.ShowLoading before it checks IsBusy. A second tap while the first is still running shows the overlay and then returns early, and nothing hides it. The failure path has the opposite leak. Reading obj.ViPhamID.Value throws when ViPhamID has no value. The catch block then calls HideLoading but never resets IsBusy, so every later call returns at the busy guard and the command is dead for the rest of the screen's life.

I'll move ShowLoading after the guard and after IsBusy is set, so an early return leaves no overlay. I'll also set IsBusy back to false in the catch next to HideLoading. A finally block would be tidier, but I'd have to check how the success path in the unseen middle of the method clears IsBusy and the overlay first. It may hand off to navigation and reset later. So I'll only touch the catch. The comments above these spots need rewriting too.

A test should check three things: a call while busy shows no overlay; a null ViPhamID leaves IsBusy false and the overlay hidden; and a later call with a valid ID goes ahead.